The avisos list opens whenever Avisos_Alarma.dat happens to exist, even if no property alert has fallen due, so a leftover mark or a future-dated alert opens it wrongly. The list should open only when an alert is actually due, and only once.

Right now the timer tick in Menu_Principal only checks whether Avisos_Alarma.dat exists. If it does and Abre_los_Avisos_del_Dia is not set, the first tick opens Avisos_Lista and sets the flag so later ticks don't open another. Nothing ties the file to real data. A mark left behind from an earlier day, or an alert dated tomorrow, still opens the window. The fix is to derive the mark from the alerts themselves. Before the existing check, I ask Citas_de_Visitas_y_Avisos() whether any entry whose trimmed Subject is "Aviso" has a StartTime at or before Now. If so I write the file, and if not I delete it. File.Delete doesn't complain about a missing file, so the no-alert case needs no guard.

I keep the file rather than replacing it with an in-memory check. The existing open-once logic and whatever else reads the file probably still depend on it. The test should cover the tomorrow case: an Inmuebles01 record with Aviso_SiNo "SI" and tomorrow's date, plus a stale mark, opens nothing. Once the date becomes today, two ticks open exactly one list.